Switching views in the License Manager main window does not change what is on screen. The view name gets recorded, but the content area does not show the page for it, so choosing Activate, Manage, Revoke, Usage, Support, Settings, the network status or the license server status has no visible effect. Each view name should bring up its matching page. The Activate page should show the window's current activation code, and edits on the Settings page should take effect in the window just as before.

The `currentView` setter works out the value, falling back to `eViews.statusNetwork` in one branch, and stores it with `SetValue`. `setCurrentView` goes through that setter. Nothing in that path builds a page or touches `contentPage`, so the stored name never reaches the screen. I want one place that maps a view name to a page, and I will call it from the setter right after `SetValue`. A `PropertyChangedCallback` on `currentViewProperty` would also catch changes made straight through `SetValue` or a binding. But every caller I care about goes through the setter or `setCurrentView`, so calling it from the setter keeps the change small. I should still check whether anything binds to or sets the dependency property directly.

Most views just get a new page instance. Two need wiring. The Activate page gets a binding from its `activationCodeProperty` to this window's `activationCode`, so it follows later changes rather than copying the value once. The Settings page has its `licenseServerChanged`, `activationServerChanged`, `logFilePathChanged`, `lockSelectorChanged` and `useEMSChanged` events hooked to the existing `Settings_...Changed` handlers. Each switch builds a fresh page and the old one is simply replaced. The license server status view is matched on the literal "licServerStatus" rather than an `eViews` member, for reasons that are unclear. A name that matches nothing leaves the current content as it is.

I will also drop the `onlinelicensing` and `License_Manager.Models` usings, which are probably unused here. I need to confirm that nothing else in this file still refers to types from them. A test should check three things. First, each view name puts the expected page type into `contentPage`. Second, changing `activationCode` after opening Activate shows up on that page. Third, raising each Settings event reaches its handler, and an unknown name leaves the content unchanged.